In the microblog user management page's code-behind, two statements sit at the wrong indentation. One is the TblName assignment in the paging/search code, the other is the `int id = 0;` declaration in Button2_Click. They break the file's consistent layout and make the methods harder to read. Both should line up with the surrounding code, with no change in behaviour.

The TblName assignment picks between Request.QueryString["stype"] and Request.Form["souchtable"]. It is indented with six spaces while its neighbours, such as the skey and userid lines, use eight. In Button2_Click the `int id = 0;` declaration is indented by one space, yet the for loop over repter.Items right after it sits at eight spaces. Neither affects compilation or runtime behaviour in C#. They are just misaligned, probably from hand edits, and they make the block structure look wrong when scanning the method.

I'll re-indent only those two statements to eight spaces to match their blocks. I'm not reformatting the whole file, so the change stays small and reviewable. Nothing else needs to change, and there is no behaviour to test. A build confirming the page still compiles is enough.